Every lazy-loaded related-entity getter in the data entities has to cast the result of CheckEntityDeleted back to its own entity type, for example PhaseEntity, SubcategoryEntity, UnitEntity or AlternateStatusEntity. These casts are noise. They are easy to get wrong when a property is copied, and any mismatch only fails at runtime. The getters should read cleanly, and the compiler should check the types without casts.

Each getter reassigns its backing field from CheckEntityDeleted before testing the read-pending flag. In rangeMaximumPhase the comment says this must happen because the pending test needs the field to be null. Today the call returns a base type, so every site casts it back. If a property is copied and the argument changes but the cast does not, the code still compiles and fails with an invalid cast only at runtime. The fix belongs in CheckEntityDeleted itself. I'll make it generic over the entity type, constrained to the entity base class, so it returns the same type it is given. Then the casts can go. I prefer this to adding typed overloads per entity, because that would spread across every entity type.

The behavior must stay the same. A deleted entity still comes back as null, and a live one is returned unchanged, so the pending checks work as they do now. CheckEntityDeleted is probably defined in a shared base class, and every call site across the entities needs the same cleanup, including ones in other files. A test should confirm that a deleted cached entity yields null and triggers the pending read, and that a live one is returned as the same instance.